The configuration view model has misspellings that make the code harder to search and read. The private method that saves settings is spelled "SaveSetings", with a matching region name. The region around the OAuth method is labelled "DoOath" even though the method is called DoOauth. Fix the spellings so names and region labels match and can be found reliably.

The private method that persists settings is named SaveSetings, and its #region and #endregion labels use the same misspelling. It is called from the cleanup path, right after AddInManager.CleanupAddIns() and before UploadLogFile(). Separately, the region wrapping the method DoOauth is labelled DoOath at both ends, so the label does not match the method it encloses. None of this changes behaviour, but anyone searching for "SaveSettings" or "DoOauth" misses these spots or lands on confusing labels.

I'll rename the method to SaveSettings, update the call site in the cleanup path, and correct both region pairs. The method is private, so the call site in this class is probably the only reference. I'll still search the project for "SaveSetings" to be sure, including any reflection or string usage. The DoOauth method itself keeps its name, and only its region label changes. There is no runtime behaviour to test. A successful build is the check, along with confirming that no reference to the old spelling remains.